Deserializing a PeticionGeneral currently discards everything that was serialized. The id, total consumption, flow rate, start and end times and dates of use, observations, the irrigation-service flag and the irrigation cost reference all come back null, empty or false. A round trip through serialization should restore these stored values, so that a request that is saved and reloaded keeps its data.

Right now the protected deserialization constructor of PeticionGeneral ignores info completely. It sets A_id, A_consumoTotal, A_caudal, the four use dates and times, and A_id_gasto_ha_riego to null, sets A_observaciones to an empty string and A_servicioRiego to false. Anything written by the serializer is lost. I'll read each attribute back from info under the key names the saving side probably uses: "Id", "ConsumoTotal", "Caudal", "HoraInicioUso", "HoraFinUso", "FechaFinUso", "FechaInicioUso", "Observaciones", "ServicioRiego" and "GastoHaRiego". I still need to check these against GetObjectData, because a mismatch throws when the object is deserialized.

The nullable fields get GetValue with typeof(object) and a cast to the nullable type. That way a stored null unboxes cleanly, where the typed getters would not handle it. Observaciones uses GetString and ServicioRiego uses GetBoolean. The runtime-only state stays freshly initialized as before: listaUsos as a new ArrayList, todosConsumos as 0 and indice as null. A test should serialize and deserialize a request with every field populated and one with the nullables left null, then check that each value comes back unchanged.